The test for custom field filters in the module settings does not match how the page really behaves. It only sets the hidden list of added fields at save time, while on the real page the Add button's script fills that list when a field is added. It also never checks the common case of reopening settings that already have a saved filter and adding another field. I want the test to follow the real page flow and to prove that a newly added filter is saved and that the earlier one is still there afterwards.

Right now CustomFieldFilterIsAddedAndItsValuesSaved seeds a template (301, "Cars") with one custom field, Year (401). It picks the template, posts the Add button with ddlFilterByCustomField set to 401, and checks that the value box for 401 is rendered. Only then, inside the Save call, does it post hfAddedFields as "-401-", with a comment saying this is how the page's script keeps it. Finally it checks the QueryRule stored in LanraVexNews_CFFilters and reopens the page to see the saved value 2010.

The problem is where hfAddedFields gets its value. The Add button's client script writes the chosen field into hfAddedFields before the postback happens, so the hidden field already holds the id when the server handles the Add. Posting it only at Save time tests a different sequence from the one a browser produces. That sequence would hide any bug where the server depends on hfAddedFields during the Add postback, or where it rebuilds rows from that field. So I will move "-401-" into the Add postback and leave it out of the Save dictionary. The server should then carry it forward the way a browser would.

I can't run the script in this test browser. Instead I'll assert that the rendered markup ties the Add button to an addTextToHidden call. The regex will accept either attribute order around id="EditSettings_btnAddCFFilter". A new comment will say that the test copies what that script does. If someone removes or renames the script hookup, the test then fails, and it stops silently simulating behaviour the page no longer has.

Next I'll cover a second field. I'll seed Price (402, control type 4) alongside Year, then reopen Default.aspx with a fresh Browser and select the template again. Then I'll post Add with 402 and hfAddedFields set to "-401-402-", which is what the script would leave after appending to the restored value. After checking that 402's value box is rendered, I'll save only a LessThan 9.5 rule and assert that row's QueryRule. The later assertion on the reopened page then shows that 401's ValueTwoBox still holds 2010, so the earlier filter was not dropped. I expect the new field's row to come before the saved one on the page, and I'll say so in the test's comment. The assertions will check each field by its own input names, so they don't depend on row order.

The value 9.5 is a deliberate edge case. It checks that a decimal value with the Price control type goes into the rule unchanged. The second Save does not post cbFilterByCustomFields again. That relies on the reopened page already showing the checkbox as checked from the saved settings, and on the Save helper probably sending the page's current form values. I need to confirm that before I trust it.

The settings code is changing in the same effort. trFilterByCustomFieldsEdit will be hidden with a Visibility style rather than display. The row's inputs are still rendered either way, and the test matches on input names rather than on that style, so it should not break because of this. It is still worth one more look once both changes are in.